The recharge-apply view model in the Trading client is hard to read in several places. Local names say nothing about what they hold. The loop variable `items` holds one bank entry. `opt` holds the JSON body being posted. `bitmap` holds the clipboard data object, not an image. `sss` and `sse` are lambda parameters. Several temporaries are assigned and then used only once, and one byte array is allocated and then thrown away at once. The goal is clearer names and leaner code so that the next maintainer can follow the upload and clipboard flows. Behaviour must stay the same.

The view model builds `BankNameList` from a list of dictionaries, reads a slip image from a file dialog, posts a recharge apply to "/recharge/apply/add", checks whether an image hash already has an apply in `t_recharge_apply`, and turns clipboard or dropped images into base64 `ImageData`. None of this is broken. The trouble is the naming. A reader sees `items` and expects a collection, but each iteration gives one dictionary with "bank", "accountname" and "account" keys. `bitmap` suggests an image, yet it is the result of `Clipboard.GetDataObject()`, and the real image only comes later from `System.Windows.Forms.Clipboard.GetImage()`. `opt`, `ms1`, `sss` and `sse` give no hint at all.

This is purely a readability pass, so I will rename in place and not restructure anything. The loop variable becomes `entry`. The serialized apply becomes `postData`. The data object becomes `dataObject`. The memory stream becomes `ms`, now that there is no second stream to tell it apart from. The worker's completion handler gets `(sender, args)`, which matches ordinary event-handler style. These renames stay local to their scopes, so no other member depends on them.

Some temporaries can go entirely. `byteLength` only feeds the array size, so the array can take `fs.Length` directly; `fs.Read` and the rewind to position 0 stay as they are. In the duplicate-image query, `dic` is assigned and returned at once, so the method can return the result of `DataRequest.QueryDictionary` directly. The catch block that follows stays unchanged. The JPEG conversion is the one place where the code actually wastes work. It allocates `new byte[ms1.ToArray().Length]`, which already calls `ToArray` once. Then it overwrites that array with a second `ToArray` call. A single `byte[] bs = ms.ToArray()` gives identical bytes. The Flush, the base64 encoding, `ImageType = "image/jpeg"` and `img.Save(ImageName)` are all unchanged.

I considered going further. I could pull out a shared helper for the repeated `Converter.Convert<string>(x == null ? "" : x)` pattern, or wrap the `FileStream` in a using block. Both would change the structure or the disposal timing, and that is outside a rename pass, so I am leaving them for now. I also have to keep in mind that renaming `sss`/`sse` to `sender`/`args` could shadow an enclosing `sender` or `args` parameter. C# 7.3 and earlier reject a lambda parameter that reuses a name from an enclosing scope, so I need to check the signature of the enclosing method before making that change; on those versions the compiler will catch it either way.

Edge cases stay the same. An empty file still gives a zero-length array. A null clipboard data object would throw `NullReferenceException` both before and after the rename. A missing dictionary key in the bank loop still throws at the same point. The sibling view models in this area, which do the selected-row filtering and the recharge detail, are being cleaned up in the same spirit, so the names should stay consistent across them.

No test can observe a local-variable rename. What a test should pin down is that behaviour is preserved. The bank list should map "bank", "accountname" and "account" into `Bank` objects, with null values becoming empty strings. The body posted to "/recharge/apply/add" should still be the JSON serialization of the apply item. A pasted bitmap should still produce `ImageType` "image/jpeg" and base64 data that decodes back to the JPEG bytes written by `img.Save`.